Two things go wrong with the nine-sliced frame visuals. Once a frame is sliced, stretching it to a different scale does not re-slice it, so the corners stop keeping their size. Turning the frame nine-slice setting off leaves the sliced meshes on screen instead of bringing back the plain quads. Both should follow the current stretch and the current setting straight away.

The slicing routine reads the layer's current `sharedMesh` and bails out unless it has exactly 4 vertices and 4 UVs. It then takes the min/max of x, y, u and v over those four. After the first slice, though, the filter holds our own grid, not the quad. A later scale change therefore hits that early return and nothing is rebuilt. I could keep a reference to the original quad, but the grid spans the same position and UV bounds as the quad it came from. So it is enough to accept any mesh with at least 4 vertices and as many UVs as vertices, and run the bounds loops over the full arrays. The minimum of 4 and the equal-length check still reject meshes we can't reason about.

The second fault is in `OnSettingChanged`. It only sets `m_lastChildCount` to -1 and relies on the next rescan to restore the originals. When the feature is off, that rescan never happens, and the disabled update sees -1 and restores nothing, so the sliced meshes stay. I'll call `RestoreAll` right there, but only when `m_lastChildCount >= 0`, so nothing runs before the first scan. Tests should check that re-stretching changes the column positions, that turning the setting off returns the frame to 4 vertices, and that turning it back on returns it to 16.